On RALRANORConvertRequestToTransaction, callers can't use the natural forms of `validate`: with no argument, or with only a calling object. They have to pass the internal optional-parameter flag as well. Both forms should work, and so should a no-argument `validateCore`, like the other batch classes in the project.

Today the class only exposes the two-argument form of `validate` that takes `_calledFrom` plus a flag saying whether the caller omitted it. The wrapper's comment says that when `_calledFrom` is omitted it is forced to null before dispatch. `validateCore` has the same two-argument shape. Nothing maps the short call forms onto these, so plain `validate()` or `validate(caller)` has no matching method. I'm adding thin public overloads rather than changing the existing signatures. That keeps current callers and any handlers hooked to those methods intact. It also matches the pattern used in the sibling classes changing alongside, such as RALRANORImportData.

The mapping matters. `validate()` passes a default (null) `XppObjectBase` with the flag true, so the wrapper treats the argument as omitted. `validate(_calledFrom)` passes the flag false, so an explicitly supplied null is kept as given. `validateCore()` passes a default with the flag true. I'm not adding a single-argument `validateCore`, because the sibling classes don't have one either. A test should check that each short form reaches the same result as the matching explicit two-argument call, including an explicit null caller.